When a file part is requested with "GetFile" and the server call throws, or the returned FileContent cannot be deserialized, the exception escapes the download routine. The caller's exception callback never runs and WCF stays enabled. These failures should be reported through the same path as a missing or non-BinaryFileEntity result.

Right now the routine sets up arg.Entity.FilePart with the part number and calls arg.ServerCommand.ExecuteAction("GetFile", ...) with no guard. If e contains "FileContent", it passes that string to SerializeHelper.DataContractDeserialize. A null result is already handled: EnableWCF is set to false and the failure is reported. A thrown exception from either the call or the deserialize step is not handled. It propagates to whoever invoked us, so exceptionCallback is skipped and the manager keeps EnableWCF true. The handling is inconsistent.

I'll wrap the two calls separately rather than the whole body. A single outer try would also catch exceptions thrown from inside the success or failure callbacks and report them as transport errors. In each catch I set arg.Manager.EnableWCF = false, call exceptionCallback(ex), and return, which matches the existing null-result branch. The documented case where e is null or lacks FileContent still triggers neither callback. Tests should cover three things: ExecuteAction throwing, malformed FileContent, and that in both cases exceptionCallback gets the exception and EnableWCF ends up false.